The cannon-swap methods in ShootManager take a parameter named `cc`, which says nothing about what it holds. Readers of the upgrade code have to look up its type to understand it. The parameter should have a descriptive name, with no change in behaviour.

At present `SetCanons` returns early if the object is inactive in the hierarchy. Otherwise it stops any pending `SetCanons_CR` and starts a new one with the argument. The coroutine waits while `isShooting` is true, then assigns the argument to `currentCanon` between `isUpdating` flags. The logic is fine. Only the name `cc` is opaque. I'll rename it to `cannonInfo` to match its `CannonInfo` type. I'm keeping the method names, including the existing "Canons" spelling, because the string-based `StartCoroutine`/`StopCoroutine` calls refer to "SetCanons_CR" by name. Renaming the method would silently break them without any compile error.

A parameter rename doesn't change how callers pass arguments positionally. C# named-argument calls would break, though, so I should search for `cc:` usages. I'm also renaming `UpgradeManager.SetCanons`'s `ID` to `upgradeName`, since it is used as a child name lookup. No new test is needed. Existing behaviour should stay identical.